Our drivers name the same things in different ways. One driver reports a finished request with SUCCESS, another with NoError, a third with isGood. The "nothing set yet" state is ERROR_UNKNOWN in one driver, Undefined in another and dontHaveMatchResult in a third. Type sizes and raw-value conversion go through an old product-named helper, and some type checks use a private type-code enum instead of the standard one. This makes the drivers hard to read and compare. I want each driver to use one shared set of names for these states, helpers and type codes, with no change in behaviour.

This Modbus-style driver builds read requests and, for the write-multiple-registers function, write requests. It sets `data.Error` to `ErrorEnum.SUCCESS` when a request is ready. It gets data sizes from `MisarenCommonHelper.GetDataSizeByTypeCode` and decodes values with `MisarenCommonHelper.GetRawDataValue`. It tests for a date-time parameter through `DataTypeCode.dtDateTime` and skips decoding when the type equals `DataTypeCode.dtEmpty`. Other drivers do the same work under different names: `NoError`/`Undefined`, `isGood`/`dontHaveMatchResult`, and `MisarenGlobal.CultureRu` for date formatting. Nothing here is a logic fault. The problem is that the same concept has three spellings across drivers, so code cannot be compared or reused from one driver to the next.

I am moving every driver to one vocabulary. Success becomes `ErrorEnum.Ok` and the unset state becomes `ErrorEnum.Unknown`. The common helpers become `VspCommonHelper`, and culture formatting uses `VspGlobal`. Type checks use `System.TypeCode` directly, which `ReqParam.DataType` is already cast to elsewhere in this file. The write-function check uses `ModBusRTUProtocol.MODBUS_FUNCTION_NUMBER_WRITE_MULTILE_REGISTERS` in place of the cast `(byte)DataFunction.WRITE_MULTIPLE_REGISTERS`, so the function number comes from the protocol class the drivers already call for `SwapByte`. The misspelling in that constant's name is unclear, but I reference it as it exists.

I also considered adding the new names as aliases and leaving the old members in place, perhaps marked obsolete. That avoids touching every driver. It would also keep several names for the same state alive, which is the problem I am trying to remove. A complete rename across all drivers at once is cleaner. The compiler finds every missed reference, because the old members disappear.

The main risk is numeric, not syntactic. Swapping `DataTypeCode.dtEmpty` for `TypeCode.Empty` and `dtDateTime` for `TypeCode.DateTime` only preserves behaviour if the old enum values match the standard ones. `ReqParam.DataType` being cast straight to `TypeCode` suggests they do, but I still need to check. The same applies to the protocol constant: it must equal the old `DataFunction` value and be comparable to `FunctionNumber` without changing type. The response check `data.Error != Unknown && data.Error != Ok` must keep its meaning. The comment says ERROR_UNKNOWN stands for "nothing set yet", so `Unknown` has to carry that same initial-state value in every driver, including the one that used `dontHaveMatchResult`. In another driver, `ProtocolDeviceErrorCode270` becomes `Err270_ModBus` and the device's exception byte is added to it. That only works if the codes after it are still numbered consecutively, so the renamed enum needs a look there too.

The other drivers have the same substitutions in their request builders, archive parsers and date formatting. The enum definition, both helper classes and the global class must be renamed to match. Any further users of the old names across the solution need updating before it will build.

Tests should pin down that behaviour has not changed. A read request should end with `Error == Ok`, and its byte count should come from the helper when `RawDataSize` is zero. A write request should only be built for the write-multiple-registers function number and should respect a nonzero `RawDataSize`. Parsing a response should not overwrite an error already set, but should continue from `Unknown`. A date-time parameter should still take the date-time branch, an Empty type should still skip decoding, and UInt16 and 32-bit values should decode to the same numbers as before.